In the club representative menu, when someone other than me is picked from the member list, the copied entry's picture is requested using the source row's texture name as the avatar and a fixed profile of 0. The wrong or default image shows. The picked member's real avatar and profile picture should show instead.

Right now, when I build the new member entry from SelectMember, the local player's picture comes through GetMyMainPicture. Anyone else's picture goes through GetOtherPricture. That call gets the name of the selected row's userImg UITexture as the avatar and a hard-coded 0 as the profile. The texture's name is probably not the avatar value at all. The fixed 0 throws away whatever profile the member has. So the picture reflects the UI object, not the member.

The member's serial is already parsed from SelectMember.name. p_ClubMemberList keeps memberSerials alongside memberAvatars and memberProfiles, so I can find the index with IndexOf and pass the matching avatar and profile. That is better than reading state back out of the widget. I'm assuming the three lists stay aligned, and that the serial is always present. If IndexOf returns -1, the indexing throws, so that guard probably needs a look. A test should select a non-self member and check that the avatar and profile passed match that member's entries.